Trimming or indenting only the selected lines of a multi-line text box corrupts the text when the selection does not start or end exactly at a line boundary. The partly selected first or last lines get inserted whole in place of the selection, so the unselected parts of those lines appear twice. Trimming with range extension turned on can also leave the new selection in the wrong place. Both operations should work on whole lines. Each touched line should appear exactly once, cleaned or padded, and the selection should then cover exactly those lines.

Both selection-only branches fetch the selected lines through E2XGetSelectedLines and then rebuild them in a StringBuilder: trimmed in E2XTrimMultiLines, prefixed with yPadding in the padding method. The rebuilt text replaces the selection, and myOldSelectionStart is used to select the result again. Those lines are always whole lines. The trim branch extends the selection only when the caller passes yExtendSelectionRange. The padding branch uses the parameterless overload, which probably does not extend. Whenever the selection stays partial, whole lines overwrite a partial range and the leftover fragments before and after it stay in the text, so they are duplicated. The trim branch also reads SelectionStart before the call that can move the selection to the line start, so the stored start is stale whenever extension actually happens.

Making the caller always pass true for yExtendSelectionRange would not be enough: the padding method has no such option, and the stale start would remain. I want both branches to call E2XGetSelectedLines(true) and to read SelectionStart only after that call, as the padding branch already does. The replaced range then matches the lines that are rebuilt. yExtendSelectionRange stays in the signature so callers keep compiling, but it no longer has any effect, and its documentation has to say that. Callers that pass it probably need a look to make sure none of them relies on the old non-extending behaviour.

A test should select text that starts in the middle of one line and ends in the middle of a later line, then run each method. Every line should appear exactly once, trimmed or padded, and the new selection should start at the first affected line's start and cover the rebuilt lines. A selection that already sits on line boundaries should give the same result as before.